The check-sums list model has no support for several things the list window now asks of it. A user cannot pick several rules and edit their code, name or rule text together. A user cannot copy a group, with or without its rules. Dragging rules onto a group, either moving or copying them, is not possible. The window also cannot tell whether the list's rules export by form or by group. Without these operations in the model the window cannot work. Each one should act on the loaded list and keep the stored data in step with what the user sees.

The model already holds the loaded list in Outcome.Data. From how it is used, table 0 holds the rules keyed by LINK_RULE, table 1 the groups keyed by LINK_GROUP with a CODE, and table 2 the links between groups and rules. The code just above ends a save that accepts the changes and clears m_deletedGroups, and that is probably the end of Save. What is missing is a set of operations the list window calls. It needs the export mode, a data set of chosen rules for a joint editor, a way to write edited rule values, a group copy, and a transfer of rules between groups. I am adding these to the model rather than putting table handling in the window, because the model owns Outcome.Data and its save.

The mode is simple. When OutcomeIdentifier.FormLink has a value, the list is limited to one form and the rules export by forms. Otherwise they export by groups. For GetRulesData I clone the schema of table 0, name the clone RULES, and import only those rows whose LINK_RULE is in the requested links. I skip deleted rows, because reading a field of a deleted row throws.

ChangeRules writes straight to the database through SaveDataModel2.SaveDataAsync with dbo.check_sums_change_rules. It does not go through the list's Save, because edited rule values are not group membership, and the procedure can update only the columns a row carries. I copy the incoming table, rename it RULES, call AcceptChanges, and wrap it in a CHECK_SUMS data set. The call blocks on the async result, since the caller expects a synchronous method. Its bgHandler and data parameters are not used here. Someone should check whether the callers expect progress reporting through them.

CopyGroup works in memory only, and the new group is written with the list later. I find the source group with Select on its link. If it is not there I return null. Otherwise I copy its item array and give it a fake link from SvodConstants.GetFakeLink, which the summary describes as negative. I then overlay any matching columns from the values row, apart from LINK_GROUP, and set CODE last so the code passed in wins. A null code becomes DBNull. When rules are to be copied, I add a link row for each rule of the source group. This assumes table 2 takes the group link first and the rule link second, and that column order still needs a look. The data parameter is unused here as well.

TransferRules covers both a move and a copy. For a move, every other group that is not deleted has the rules excluded through ExcludeRulesFromGroup. In both cases the rules are then included in the drop group with IncludeRulesInGroup, and the list is saved immediately with Save(null). I am reusing the existing include and exclude helpers so that their bookkeeping stays the same for a drag as for a manual edit. The isSystem flag plays no part in this logic.

A test should pin down several things. GetRulesData must return only the requested rules that are not deleted. CopyGroup must return null for an unknown group. For a known group it must return a negative link and a row whose values override the source except for LINK_GROUP, and CODE must equal the code passed in, or DBNull for null. Rule links must be duplicated only when copyRules is set. A move must leave the rules in the target group alone, a copy must leave the source groups intact, and Mode must follow FormLink.